The main-menu score display reads the games-played count, the last score and the best score from saved preferences using hand-typed key strings. Those same keys are typed again in many other scripts. One typo in any copy would silently read or write the wrong value. Every script should share one definition of each key so they cannot drift apart.

In ScoreShowerMainMenu, Start checks whether "gamePlayed" is above zero to decide whether to show the UI elements. ShowScoreData builds its two labels from the localized score and best-score messages plus "lastScore" and "HighScore". ScoreManager, StatsManager, Manage, RateApp and BonusCurrency write and read these same strings independently. PlayerPrefs.GetInt returns 0 for a missing key, so a misspelled key never fails. The menu would just show 0 or stay hidden.

I am pointing this file at the shared constants (KEY_GAME_PLAYED, KEY_LAST_SCORE, KEY_HS) that the other scripts also switch to, so a key is defined once and each reference is compile-checked. The constant values have to stay exactly "gamePlayed", "lastScore" and "HighScore", or players' existing saved data stops showing up. That needs a look when the constants are defined. A test should seed the preferences with those literal keys and confirm the menu shows the same score text and the same visibility as it does now.